Sail damage visuals don't work in the base sail effect class. The dissolve amount relies on a damage curve that the class itself never sets, so unless a subclass fills it in, sails break or show nothing when hit. Each ship should use its own sail damage curve automatically.

Right now the health-change handler sets the material's "_Dissolve" from _sailsDamageCurve.Evaluate on _health.CurrentHealth01, clamped to 0..1. Nothing in SailFX assigns _sailsDamageCurve. The existing comment admits a subclass has to set it before the first hit. OnShipInitialize is an empty virtual hook. So a plain SailFX, or a subclass that forgets, evaluates an unset curve, which probably means a null reference on the first hit.

I'll assign the curve in OnShipInitialize from _characterShip.Data.SailsDamageCurve. That is the natural per-ship source, and it runs before damage. I don't want each subclass doing this on its own. If _characterShip or its Data is null, I fall back to the serialized DamageCurve field so the evaluation always has a curve. Subclasses that override OnShipInitialize need checking to make sure they call base. I also still need to confirm that ship data actually exposes SailsDamageCurve. A test should pin that a base SailFX with ship data uses that ship's curve. It should also pin that one without data uses DamageCurve, and that neither throws when health changes.